The field that caches the player's saved points is called `abc` in the main menu script and in several gameplay scripts (Destination, Genral, Genral2). The name says nothing about what it holds. That makes the unlock cost check and the level-completion reward harder to read and review. Rename it so the code clearly says it is the player's score. Behaviour must stay exactly the same.

In MainMenu, `abc` is loaded from the "score" PlayerPrefs key in Start and reloaded every frame in Update to drive `scoretxt`. Unlock checks `abc >= 500f`. When counter is 2 it subtracts 500, sets "car2" to 2 and writes the new value back. Destination, Genral and Genral2 each keep their own private float with the same meaningless name. Destination adds 100 on completion and saves it. A comment in Genral2 even has to say "abc is only read at Start". This is a naming problem, not a logic problem.

Each field is private to its own class, so I rename them all to `score` one class at a time. I also update the Genral2 comment to say "the score field". The renamed fields are not serialized, so scene data is unaffected. I leave the PlayerPrefs key, the 500 cost, the 100 reward and the counter checks exactly as they are. The stale read in Destination, where the value is read only at Start and may overwrite spending made during the level, stays as it is. Fixing that is a separate change. A test should pin that 600 points unlock bike 2 at counter 2 and leave 100. It should also pin that finishing a level adds 100 to the saved score.